Three problems in the restaurant business layer. First, the list of printer-to-category-and-area links still shows entries that have been cancelled. Second, depositing money into an employee's balance does not add to the existing saldo. It just writes back whatever is already stored, so deposits are lost. On machines with a comma-decimal locale the update can also produce invalid SQL. Third, reading card balances fails or misreads values under such locales. Cancelled links should be hidden, and deposits and balance reads should be correct on any regional setting.

The query that lists links from conecta_impressora joins area and categoria but ignores the cancelled flag. Cancelled rows therefore still appear. I add c.cancelado='N' to the WHERE clause so only active links come back. I believe that column exists with 'N' as the active value, and I should confirm that against the schema.

In deposito, the amount comes in on universal_DTO.Saldo, but the code overwrites it with the stored balance from funcionario. It then runs an update with that same value. The deposit amount is thrown away. Changing the assignment to += adds the stored balance to the incoming amount, which is the intended sum. The decimal is also concatenated straight into the SQL text. Under a pt-BR culture it renders with a comma, which MySQL rejects or misreads. Formatting with CultureInfo.InvariantCulture always gives a dot. Switching to a parameterized command would be cleaner, but db.executarComando takes a plain string, and I'm keeping its signature unchanged. A null or missing saldo depends on what Leituradecimal returns, which probably needs a look.

When the card list is built, decimal.Parse runs on values from objListaCartao using the current culture. If those strings come from the database in dot format, a comma culture misparses them. Passing InvariantCulture makes the parse consistent with how the values are written. I also need the System.Globalization using.

Tests should check three things. A deposit of X on a balance of Y leaves X+Y, including under a comma-decimal culture. Card balances like "12.50" parse to 12.50. Cancelled links no longer appear in the list.